Each test class rebuilds its own way of starting the game: a fresh save folder, the title-screen tap through Loading, and the click, label-text and shown helpers. The guide tests have their own copy, and the copies already differ slightly, for example in what a fresh save clears. The guide tests should start from the same fresh save and the same title tap as every other test. Their assertions and the frame timing they depend on should not change, so that a fix to how a run starts reaches every test at once.

Today the guide tests' NewSave does several things itself. It unloads the scene, points Engine.DataPath at a new temp folder, reloads PlayerPrefs and zeroes mainEvent.levelToMain. Then it seeds Random and sets guideCompleteNum and gold when they are given. Start boots "Login", waits a frame, presses and releases the mouse, then waits two frames. Click, Shown and Text are private copies of the same helpers the armory, task and shop/mail tests also keep. The shared version of the fresh save does a little more: it also resets Player.isStartShoot. It can mark the guide as done, which here has to stay off.

So NewSave becomes a call to the shared fresh save with the guide left undone, followed by the guide-specific parts: the Random seed, the guideCompleteNum count and gold. I drop the default on guideDone. The shared NewSave's no-argument form means a returning player with the guide behind them, and that is the opposite of what these tests want, so each call here says NewSave(0). Click, Shown and Text go, and a static import of the shared helpers replaces them.

Start becomes the shared title tap plus one extra frame. The shared tap waits one frame after the release, and the old Start waited two, so the extra frame keeps the timing the same. The guide's first battle is reached in the same frame as before. The tests should still pin the outcome: the first run lands in Scene_001_1 at step 1, and the skip path reaches main. Seeding Random after the shared fresh save keeps the guide battles deterministic.